Users want to switch the app between a dark and a light theme from the settings panel. Today there is no reliable way to do this, and the chosen theme should also carry over to the next screen a user opens, not only the current one.

The existing phone-driven tests already open the settings panel with buttonShowSettings, for example to show the help overlay. Nothing yet checks theme switching or whether a choice survives navigation. I want one test that signs in as a guest and toggles the theme on the title list. It then opens a title's detail by tapping lvTitleList[0]/titleDescriptionImage and toggles the theme again there. Each "screen" dump should start with the activity name and its theme, so screens[0] reads TitleList with DarkTheme and screens[1] reads TitleDetail with DarkTheme. After the second toggle, screens[2] reads TitleDetail with LightTheme.

That order assumes the app starts in the light theme, so the first toggle must give dark. The stored choice has to be applied when the detail activity is created, and a toggle on the detail screen must take effect right away. The screen dump probably needs to report the theme next to the activity name, which still needs a look. The test taps buttonThemeChange on the list and buttonChangeTheme on the detail screen. I should check that each layout really uses the name I tap.